Writing a book fails at the 99-page limit. On page 99, Next shows the warning but still moves on, and with all 99 pages filled the editor can crash when it looks for the first empty page. Jumping to the first page also leaves Next in the wrong state. The editor should stop cleanly at page 99 and keep Next accurate.

Today bookArray is sized (99, 13), so its rows run from 0 to 99. The Next handler shows the "You have reached page 99" warning when myPage is 99, but then increments anyway. That leaves myPage at 100, which has no row, and the group box reads "Page #100". The scans that hunt for the first unwritten page probably walk forward until they hit an empty row. When all 99 pages are written there is no such row, so they run off the end and throw IndexOutOfRangeException. Rather than add a bound check to every scan, I'll size the array to (100, 13). Pages stay in rows 1 to 99, and row 100 is never written, so it always ends a scan.

The Next handler should increment only in the else branch, so myPage stays at 99 after the warning. firstPage_Click only disables prevPage today. It should also set nextPage from whether bookArray(myPage + 1, 0) holds text. Any loops bounded by UBound(bookArray), such as save or load, still need a look, because they would now reach row 100.

Tests should cover four things. With 99 pages filled, pressing Next on page 99 warns and stays on "Page #99" without an exception. The first-unwritten-page scan on a full book does not throw. First page enables Next only when page 2 has text. Reading row myPage + 1 from page 99 no longer throws.